The surface interface in App.Geometry names its method parameters p0 and p1, which tells callers nothing. IntelliSense, generated docs, and named-argument calls all show meaningless names, so users can't tell what a Point3d, Vector3d, int, or Matrix3d argument is for without reading implementations. The parameters should have descriptive names that say what each argument means, with no change to signatures or behavior.

The interface declares ProjectPoint, IntersectRay, FindHits, GetTangentLine, GetNormalLine, GetClosestPoint, SamplePoints and Transform. Every parameter is named p0 or p1. The types and order are fine, but the names give no meaning. This matters most for IntersectRay, whose Vector3d argument is a direction, and for SamplePoints, whose int is a count. I'll rename the parameters by role. Point3d becomes point, the ray vector becomes direction, Tolerance becomes tolerance, the int becomes count, and the Matrix3d becomes transform. I'm keeping the same word for the same role across every overload so callers see a consistent vocabulary. An alternative would be to document the p0/p1 names in XML comments, but that leaves named-argument calls and tooltips just as opaque, so a rename is the better fix.

In C#, parameter names aren't part of the signature, so implementers keep compiling even if their own names differ. Callers that already pass arguments by name, using p0: or p1:, would break, so I should search the project for those. Naming the Matrix3d parameter transform, the same as its method Transform, is legal and reads naturally. Implementing classes should probably get matching names so tooltips line up, but that's a separate cleanup. Behavior doesn't change, so no new runtime test is needed. At most, a compile check that named-argument calls such as tolerance: resolve would pin the new names down.